Several view modules, namely the CSV export, the bit-state views and the CAN free-message view, use command switches that the shared command enum does not define. So they cannot be built or wired to the interpretation, player and each other. The switches they expect need to exist with values that match what senders actually emit.

The enum currently ends with Start and ReInit, where ReInit is an alias for opRestart. The CSV export has to react to what the interpretation already sends. That is DataReceived carrying the interpreted data, and CMD_NEW_SPEC_LOADED carrying the InterpretedCANData of a new specification. So I make StartExport and SetCSDFileName aliases of those two values rather than new numbers. A fresh value would never match what the interpretation emits, unless I also changed the sender, which other modules probably rely on.

The genuinely new commands are the bit-state query, the replay file name, the recording file name, Play and sending a free message. These cannot simply follow the aliases. An implicit member after an alias continues from the aliased value and could collide with an existing command. So I anchor the first one at Start + 1 and let the rest count on from there. I still need to check that nothing further down the enum already uses those numbers. I also document the parameters of every one except Play, for example that each bit view ORs its answer into Results[0].

Tests should cover several paths. A SetDR2FileName sent into the CSV export's command pin should take effect. The interpretation's output should reach the export. A window-index query should set Results[0] only on the matching view. A free message should leave on the output pin.